When a source image carries a DPI other than 96, the processed bitmap this window produces comes out wrong: the picture is scaled and either cropped or leaves empty space. The output should contain the whole image at its pixel size, whatever DPI the source file declares.

Right now the output RenderTargetBitmap takes the source's DpiX and DpiY and falls back to 96 only when a value is 1 or less. The content is drawn in drawing units sized to the image's pixels. A RenderTargetBitmap maps one unit to dpi/96 pixels, so a 300 dpi source gets blown up and cut off at the bitmap edge. A 72 dpi source only fills part of the bitmap. The fallback fixes only the degenerate case. I could instead rescale the drawing by 96/dpi, but a fixed 96 makes one unit equal one bitmap pixel with no extra arithmetic. The print renders elsewhere get the same treatment, moving from 720 to 96. The drawback is that the output always reports 96 dpi. Anything downstream that reads the result's DpiX probably needs a look.

A test should render sources declared at 72, 96 and 300 dpi, plus one with dpi at or below 1. Each result should have the expected pixel size and keep its edge pixels, so nothing is cropped or padded.